Creating a job offer through the API can link the wrong PDF, graduations, fields of activity or slogans when two offers are created at about the same time. The links are made to whatever PDF or job offer row is newest in the table, not to the rows this request just inserted. Each created offer should always point to its own PDF, and its link rows should always point to that offer. The caller should also learn the ids the offer and its PDF were given, so the stored data matches what was sent.

Right now the create handler inserts the PDF row, then opens a new connection and inserts the Stellenangebot row. For PDF_Id it uses a subquery, (SELECT MAX(Id) FROM PDF). It then inserts the Stellenangebot_Abschluss, Stellenangebot_Taetigkeitsfeld and Stellenangebot_Schluesselwort rows, each time with (SELECT MAX(Id) FROM Stellenangebot) as the offer id. Each of those inserts runs on its own connection. Nothing ties "the newest row" to "the row this request wrote".

The cause is the guess at the id. If another request, or any other writer, inserts a PDF or an offer between this request's insert and the next statement, MAX(Id) returns the other row. The offer then points at a foreign PDF, and its graduations, fields and slogans end up on someone else's offer. The "!= 1" and "!= Count()" checks still pass, so the mix-up is silent. It also depends on ids only ever growing, which is an assumption I would rather not lean on.

MySqlCommand already exposes LastInsertedId after ExecuteNonQuery, and it reflects the insert that command just ran. So I read it right after the PDF insert into value.Pdf.Id, and right after the offer insert into value.Id, casting the long to int. Then I pass those values as parameters: @PDF_Id for the offer row, and @Stellenangebot_Id for every link table. I considered writing LAST_INSERT_ID() into the SQL instead. But that value is per connection, and the link inserts each open their own connection, so it would be wrong there. Wrapping everything in one transaction and keeping MAX would be a larger restructuring and would still rely on guessing. Carrying the id in C# works across connections and needs no extra round trip. It also leaves value holding the real ids, which helps whatever is returned or cached afterwards.

The link statements build one multi-row VALUES list. The same named parameter can appear in every row, so I add Stellenangebot_Id once per command rather than per row. In the slogan command it is added before the loop that appends the Wort parameters, which is fine since order does not matter for named parameters. Graduation and field ids are still concatenated into the text as before. That is unchanged here, and the slogan lookup by Wort stays a subquery.

Edge cases: value.Pdf has to be non-null for the assignment. The PDF insert probably already reads from it, but that still needs a look. The int cast is fine as long as ids stay within int range. The GetData refresh runs right after the offer insert, before the link rows exist. Alongside this, DataManager.GetData becomes synchronized and reads everything inside one transaction snapshot. It also publishes JobOffers only after their lists are filled. A concurrent refresh therefore cannot show a half-built offer or a link to a row read later than its table. Other callers that relied on MAX(Id) elsewhere probably deserve the same treatment and still need checking.

A test should create two offers concurrently, or create one while another PDF or offer row is inserted in between. It should then assert that each offer's PDF_Id equals its own PDF's id, and that every link row for graduations, fields and slogans carries that offer's id. It should also check that value.Id and value.Pdf.Id after the call match the stored rows.